When several threads log through CQConnectorUtil at once, they all push and pop timestamps on one shared dateStack. This corrupts the timing data and can throw errors from the stack. Each thread should keep its own log timing state, so concurrent logging stays correct and does not fail.

Right now dateStack is a single static java.util.Stack of Dates that every thread shares. The logging path, which runs only when m_enableLogging is set, gets a local time with GetLocalTime and works with this stack. ClearLogStack calls dateStack.clear() on it. With several threads, pushes and pops from different threads interleave. A pop can then take another thread's start time, or hit an empty stack. The fix that fits best is to mark the field ThreadStatic, which gives each thread its own stack. Locking would serialize logging and still mix up the nesting between threads.

ThreadStatic has a catch: any initializer on the field runs only for the first thread, so the field is null on every other thread. For that reason I create the stack lazily in the logging method, right after the m_enableLogging check. ClearLogStack may run on a thread that has never logged, so it needs a null-conditional call. Other places that touch dateStack probably need the same null handling and still need a look. A test should log from two threads at once and check that each thread's timings stay separate and that neither thread throws.